The Import Contract Employee screen reports itself under the general Utilities screen ID. Its page title is looked up with that shared ID, and its "Import" audit entries are logged under it. So the screen can't be told apart from other Utilities screens in titles or in the audit trail. The screen should use its own Import Contract Employee identity for both.

In the constructor, after the connection string is set, `ScreenName` comes from `SetScreenTitle` with `BaseframeworkScreenId.Utilities`. After a successful import, when `SecuritySession.UserProfile.UserId` is not 0, `CreateAuditActivityLog` is passed `(int)BaseframeworkScreenId.Utilities`. Because the ID is shared by every Utilities page, the title and the audit rows are generic. I'll switch both to `BaseframeworkScreenId.Utilities.ImportContractEmployee`. The sibling pages use the same nested form: Import Employees uses `Utilities.ImportEmployee`, and the Examination report pages use `Examination.TestListReport` and similar.

I leave the other audit arguments as they are, including the trailing `3, 2023, false, false`. Only the screen argument is wrong. The constructor call passes the value without an `(int)` cast and the audit call casts it. That mismatch is probably fine with the nested member, but it needs a compile check. I should also confirm the nested member exists and maps to a screen row that has a title. Otherwise the title lookup could come back empty. It's also worth checking whether `GetPermission` in this file still uses the broad Utilities task, as Import Employees did. A test should check that the title resolves for the new ID and that an import logs its audit entry with that ID.